In the routine that increments a counter column, the local boolean `bRowExists` reads the wrong way round. It is set to true when the counter value is NULL, and a comment has to warn readers about this. Rename it so the code reads correctly. Behaviour must stay exactly the same.

The routine reads `MaxVal` through a SqlDataReader. If the value is DBNull, it sets `bRowExists` to true. It then increments the column only when that flag is false. The name suggests the opposite of what the flag means: true actually means the counter has never been issued and has to be started at 1. The existing comment admits this ("The flag name reads the other way round"). I could keep the name and leave the comment, but that keeps the trap in place for the next reader. Flipping the flag's meaning to match the old name would mean inverting both the assignment and the check, which is more risk for no gain.

I'll rename it `bCounterIsNull` and change the declaration, the assignment and the `!` check together. Then I'll shorten the comment so it only explains why NULL means starting at 1. The logic stays identical, including the case where `Read()` returns no row and the flag stays false. Any existing tests on the increment and start-at-1 paths should pass unchanged.